When the login server rejects a login (result codes 1 to 7, or other failure codes), the player gets no error prompt, the connection is not closed on an illegal login, and the login buttons may stay disabled. Failures should show the right message, re-enable the buttons and close the socket when needed.

The login result handler opens an `if (result == 0)` block, but its closing brace sits at the very end. That puts the `else if ((result >= 1) && (result <= 7))` branch and the later branches inside the success block, chained to the inner new-player check. They can never run for a failure code. The `bIsIllegalLogin` check and `EnableLoginBtnsBoxCollider()` are also only reached on success, as the existing comment admits. I will close the success block right after the new-player trigger so the else-if chain hangs off `result == 0`. The illegal-login close and the button re-enable then run for every result, and the comment goes away. This is a smaller fix than duplicating the cleanup in each branch.

With the failure branches now live, the message key matters. `"LANGUUAGE_KEY_17" + (5 + result)` gives 176 to 179 for results 1 to 4. For results 5 to 7 it gives 1710 to 1712. I will use `"LANGUUAGE_KEY_" + (175 + result)`, which yields keys 176 to 182. The misspelled prefix stays, since the language table probably uses it. A test should check that each code from 1 to 7 shows its own key and that buttons come back after a failure. Where `bIsIllegalLogin` gets set still needs a look, to confirm the socket closes when it should.